Two things go wrong in the PVS data collector today. The system info log writes the BIOS Version row with no line break after it, so whatever comes next ends up on the same line. Copying the PVS log directory also fails on any log file the service still holds open for writing, so the most useful current log is missing from the collected data. Both problems need fixing: each row should sit on its own line, and in-use logs should be copied with their last-write time kept.

Right now the BIOS row goes out through g_swSysInfo.Write, not WriteLine. A comment even notes that no line break follows it, so the next output lands on the same line as the BIOS version and breaks the comma-separated layout. That fix is simple: write it with WriteLine like the other rows probably are. In the PVS log copy loop, each file is copied with File.Copy(s, g_destFile, true). File.Copy opens the source with a share mode that does not allow another writer. A log the PVS service is still writing therefore makes the call throw, and the live log never reaches the destination.

I'll add a small helper, CopySharedFile. It opens the source as a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, so a writer or a rotating logger can keep its handle. It creates or truncates the target with FileMode.Create, streams the bytes across with CopyTo, and sets the target's last-write time from the source. I considered a retry loop around File.Copy, but retrying doesn't help while the service holds the file open indefinitely. Copying to a temp file first has the same share problem. Carrying the timestamp over matters because File.Copy keeps it, and someone sorting the collected logs by date shouldn't see every file stamped with the collection time.

Edge cases: a file being appended to may be copied at a mid-write point, which is acceptable for diagnostics. FileMode.Create overwrites an existing target, matching the overwrite flag on the old call. A test should hold a file open for writing with FileShare.Read, copy it, and check that the contents match and the target's last-write time equals the source's. A second test should check that the BIOS row is followed by a newline.